On Mono, clicking OK in this dialog (and in the similar channel dialog) closes it without doing the work. FormClosing runs before the OK click handler, so the calculation is skipped as if Cancel had been pressed. OK should apply the calculation on Mono just as it does on .NET, and Cancel or closing the window frame should still skip it.

Today buttonOK has DialogResult set to OK in the designer code, and buttonOK_Click only sets m_isClosingWithOK. FormClosing reads that flag to decide whether to run the calculation. On .NET the Click event fires first and the form closes afterwards, so the flag is set in time. Mono raises FormClosing before Click for a button that carries its own DialogResult, so the flag is still false and the OK close behaves like a cancel. The fix is to drop the DialogResult from the button and assign DialogResult = OK in the click handler after setting the flag. That order holds on both runtimes, and it is simpler than reworking FormClosing to inspect DialogResult. Cancel and the window frame do not set the flag, so they still skip the calculation. I also update the field comment to explain why the button has no DialogResult.

The other dialog that uses the same flag pattern needs the same change in its designer code and click handler. If either form sets AcceptButton to buttonOK, that should probably be checked, because Enter must still run the click path. A test should drive the real Edit > Insert command, click OK in the modal dialog, and assert that the calculated channel appears. A second test should check that Cancel adds nothing.